Several test classes each carry their own copy of the steps that take a fresh player to the main menu, and of the loop that runs frames until a condition holds. The copies have already drifted. One resets the messenger's static fields first and another does not. One always closes the change-log popup, one closes it only if present, and one never does. One revives on death and another does not. I want one shared way to reach the menu and to run until a condition, so every suite starts from the same state.

In this class, ToMenu clears every public static field of GlobalMessenger through reflection and calls Boot.Start. It sets IS_IN_TUTORIAL_2 to 0, lets `arrange` edit GsServer.State and runs 6 seconds. It then types "Tester", taps SetNamePopup, runs 5 seconds, closes DailyBonusPopup and ChangeLogPopup, runs 1 second and asserts "panel: MainMenu". RunUntil steps in 0.1-second slices and presses OnBtnRevive whenever a RevivePopup exists and `revive` is set. RunTests and InRunTests repeat nearly the same code with small differences, and that is the trouble.

I will move both routines onto Boot, next to Start, Tap and Screen, which every suite already uses. I will keep ToMenu and RunUntil here as one-line wrappers, so the many call sites in this class stay as they are. The shared menu routine takes a ServerState action and a tutorial-done flag. InRunTests needs the flag to start with the tutorial still pending, and RunTests needs only the player, so it can adapt with `s => account?.Invoke(s.player)`. The GlobalMessenger reset has to travel into the shared path, or this class loses it once the reflection import goes. The change-log close must tolerate the popup's absence, as RunTests already does. Balance in RunTests is generic enough to move too.

RunTests called its own RunUntil with a 40-second default and never revived. Its DieAndSeeRevive waits for the Revive popup to appear. So the shared defaults for seconds and revive still need a look, because RunTests callers rely on the old behavior. The existing ProgressTests, RunTests, InRunTests and Social suites passing is the check I rely on.